The alias class in the data dictionary still names its record type through the old `DorbeVo.DctFileIO` file-IO namespace. The storage layer is moving: the record types now live where the new dictionary table wrappers use them (the new Aliases table wrapper reads them under `using Clarion;`). Keys and relations are already moving to the new types. Aliases need to follow so that loading, inserting and updating an alias works against the same storage layer as the rest of the dictionary and the project builds.

Today `DDAlias` builds from, fills and writes out a `DorbeVo.DctFileIO.Aliases.Record` in five places: the constructor that loads from disk, `FromRecord`, `ToRecord`, `DoInsert` and the update path. The record is passed to `DataDictionary.PhysicalFile.Aliases.Insert` and `Update`. The new Aliases table wrapper works with `Aliases.Record` values, which it reaches through `using Clarion;`. So the record type `DDAlias` produces has to be that one, not the old namespace's.

The change I want is small. It matches what `DDKey` gets, where `Clarion.Tps.Keys.Record` becomes plain `Keys.Record`. I will refer to the type by its short name, `Aliases.Record`, in every place. I won't swap in another long prefix, because short names keep the dictionary classes free of one fixed file-IO namespace. The field mapping in `FromRecord` and `ToRecord`, such as `Order`, `Name` and `IdAlias`, stays as it is.

There are two edge cases. First, the short name only works if the file's using directives bring the right `Aliases` into scope. I still need to check the top of the file, and probably add `using Clarion;` or drop an old `DorbeVo.DctFileIO` import. Second, `Aliases` is also a member name: `DDFile` and `PhysicalFile` both expose an `Aliases`. If `DDAlias` inherits such a member, a bare `Aliases.Record` could bind to that member instead of the type. I must confirm it resolves to the type.

Tests should check that an alias loaded from disk keeps its id, label and order. They should also check that inserting and then updating an alias round-trips through the new Aliases table.